During export checking, a line that cannot be built is reported misleadingly. A missing joint or mapping is an example. The real cause is dropped, and the empty line only fails the structure check. The actual conversion error should be reported, without a confusing structure error on top.

Right now the export check calls GetLineFromDocument and ignores the Errors it returns. When the conversion fails, for example on a missing joint, the out line comes back empty. CheckStructLine then parses that empty string and reports a field-count failure. So the user sees a structural complaint about an empty line instead of the missing joint that caused it. The comment above the call even says that conversion errors are discarded.

I will capture the returned Errors, set LineNumber and LineContent as before, and add those errors to the collection. I will run CheckStructLine only when lineErrors.Fatal is 0, because validating an empty line after a fatal conversion only adds noise. Non-fatal conversion errors still let the structure check run. The due-date check after it stays as it is. The same pattern appears in the sibling formats, with CheckStructLineExport, CheckEcriture and the five-argument overload, and each needs the same treatment. A test should export an entry with a missing joint and expect the conversion error with no field-count error.